The AssetBundleManager has some small readability problems. GetLoadedAssetBundle assigns its out parameter twice, and the Update loop calls each pending request "value", which hides that it is a key/value pair of bundle name and load request. Tidy both without changing what the code does.

In GetLoadedAssetBundle, the out parameter LoadedAssetBundle is first set to null and then passed straight to m_LoadedAssetBundles.TryGetValue. TryGetValue always assigns its out argument, and sets it to default (null) on a miss, so the first assignment does nothing. The compiler still sees the parameter as definitely assigned on every path once it goes through TryGetValue, so I can drop the null line. On the early return false, the caller still gets null. The rest of the method after that check still needs a read to confirm it does not depend on the earlier assignment.

In Update, the loop over m_AssetBundleRequests uses a variable called value, so the code reads value.Value.isDone and value.Key. Renaming it to request makes it clear this is a pending load keyed by AssetBundleNames. It is a pure rename within the loop body. Loop order and the add-to-m_LoadedAssetBundles and NewLoadedAssetBundles logic stay as they are. No new tests are needed beyond checking that a lookup miss still returns false with a null out value.